The value-type wrappers for cutscene data (CutsceneNode and CutsceneSpeaker) no longer build against the current interop layer. Its runtime invoke call now reports the native exception through an out argument, but every property getter in these wrappers still passes its exception slot by reference. The compiler rejects this, so the whole assembly fails to build. The wrappers should compile again and keep their current behaviour: read each field through the native getter, rethrow any native exception, and convert the result as they do today. The sibling descriptor wrappers need the same fix.

Every property getter on CutsceneNode and CutsceneSpeaker follows the same pattern. It checks that the wrapper has a native object and declares an `exc` pointer set to default. It then calls `IL2CPP.il2cpp_runtime_invoke` with the getter's method info and the unboxed receiver, with null arguments and `ref exc`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and converts the returned pointer. String getters use `Il2CppStringToManaged`. ChoicesLength unboxes an int. Outfit wraps the result as a boxed nullable. The receiver handling is correct and the comments explain why, so it stays as it is.

The build breaks because the invoke binding now declares its exception parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter. Every one of these call sites is therefore a compile error, and the fix is to pass `out exc` at each one. The same mismatch probably appears in every generated value-type wrapper. EmoteDescriptor, FurnitureDescriptor and CutsceneChoice need the identical one-word change. Other wrapper files may still need a search for leftover `ref` calls.

I considered two other routes the code seems to suggest. One is to add a `ref`-taking overload or small shim on the IL2CPP side so these files stay untouched. That keeps two calling conventions alive for one native call and hides the real contract, which is that the runtime always writes the exception slot. The other is to also drop the `IntPtr exc = default(IntPtr);` initializers, since an `out` argument doesn't need a definitely-assigned local. That is harmless but pure churn. Leaving the initializer keeps each getter's shape identical to today and keeps the edit mechanical across all files. I'm also leaving the redundant first `Il2CppObjectBaseToPtrNotNull(this)` call and the always-null `args` local alone. They don't affect correctness, and changing them would widen the edit beyond the build break.

The behaviour depends on what the `out` contract guarantees. With `ref`, a callee that never wrote the slot would leave our zero in place. With `out`, the binding has to assign it on every path, so `RaiseExceptionIfNecessary` still sees zero on success and the native exception pointer on failure. The check still runs before the result is converted. After a native throw the returned pointer is not a valid object, so it must never reach `Il2CppStringToManaged`, the int unbox or the nullable wrap. That ordering is kept. A zero string pointer from a successful call still yields a null managed string, which is how absent fields show up. ChoicesLength still unboxes the returned object, and Outfit's nullable result still has to be checked with HasValue by callers.

Nothing else in these files depends on the exception parameter's passing mode. The native method-info pointers, the class initializers and the struct layouts do not change. Beyond the sibling wrappers, the only thing that probably needs a look is whether any hand-written code calls `il2cpp_runtime_invoke` directly with `ref`. Such code would break the same way.

The first check is that the assembly compiles with no remaining `ref` arguments to the invoke call. After that, a test should read every CutsceneNode and CutsceneSpeaker property on a real node and confirm the values match what they were before. That includes a null string for a missing field and zero for a node without choices. It should also force a failing native getter and confirm that a managed exception is raised rather than a garbage pointer being converted.